The Osai driver code no longer matches the shared data-structure enums, which now name the head override direction and the M155 message kinds differently. Until it follows that naming, the driver cannot build. Head feedrate override strobes and M155 operator prompts must behave exactly as before.

Today the head override routine compares `sign` against `HEAD_OVERRIDE_SIGN.INCREMENT`. That picks `HEADS_STROBE_INCREMENT` or `HEADS_STROBE_DECREMENT` as the strobe cell passed to `PLC_WStrobe` along with `HEADS_ACK`. The M155 reader tags a message as `M155_TYPE.WITH_BUTTONS` when `parameters` has more than one entry, and as `REAL` otherwise. The shared `DataStructures` enums are probably being renamed to `PLUS` and `MULTIPLE_BUTTONS`, so these references have to follow. I could keep the old names as aliases, but two names for one value invites drift. I'd rather point every caller at the new names.

Behaviour must not move. Any sign other than the plus value still falls through to the decrement strobe. The count threshold of more than one parameter stays as it is. Other code that uses `INCREMENT` or `WITH_BUTTONS` still needs a look. A test should check that a plus sign strobes the increment cell and any other sign the decrement cell. It should also check that an M155 with several parameters gets the multiple-buttons type and a single parameter gets `REAL`.